When the car picks up a timer pick-up, the game announces `TimerPickUpCollected` twice: once as soon as the pick-up appears, and again when it is actually collected. Anything listening counts a collection that never happened. Each collected timer should be announced exactly once.

TimerPickUpMediator's OnRegister calls DispatchToContext(GameEvent.TimerPickUpCollected) as soon as the mediator registers. It then adds a view listener for the same event that routes to OnTimerPickedUp. So the context probably hears a "collected" event the moment a TimerPickUp(Clone) spawns, before the car has touched it. That unconditional dispatch looks like a leftover. The real signal should come only from the pick-up path. I remove that line and keep both listeners. I don't want to add a guard or a flag in OnTimerPickedUp, because the spurious call is simply misplaced. I should still check that OnTimerPickedUp or OnPickUp is what forwards the event to the context, so that collection is still heard at all.

In the level-play test I subscribe to TimerPickUpCollected with game.Heard after the timer starter is entered and before entering the pick-up. Then I assert that exactly one event arrives, alongside the existing +5 s, CollectedTimer and "+5" text checks. Asserting a single event catches both regressions: an extra dispatch and a missing one.